Once a forced update check has run, every later manual check is still treated as mandatory for the rest of the session. The update dialog should also be owned by the application's main window, and the update feed should be fetched over HTTPS.

CheckForUpdate configures the static AutoUpdater before each run. When force is true it sets Mandatory to true and UpdateMode to Forced. When force is false it never resets them. Because these settings are static, one forced check leaves them in place, and a later ordinary check silently behaves as mandatory. The fix is an explicit else branch that restores Mandatory to false and UpdateMode to Normal, so each call sets both values itself. SetOwner currently receives `this`. Since this class is probably not meant to be the visible window, I pass System.Windows.Application.Current.MainWindow so the TopMost dialog sits over the real WPF shell.

The feed address moves from http to https on the same path. The callers and any owning-window assumptions in other files still need a look. A test should run a forced check followed by a non-forced one and check that Mandatory is false and UpdateMode is Normal afterwards.